An event whose Data has no "AssetBundles" entry should still load and be available. Today such an event breaks: when its bundles are fetched or checked for availability, the code walks over a list that was never set and throws. A missing bundle list should mean "nothing to fetch", so the event shows as available like any other qualified, active, in-date event, and no exceptions are raised.

When GameEventData parses an event and finds no "AssetBundles" array, it leaves m_AssetBundles null. Its own comment says ToJSON, FetchAssetBundles and AreAssetBundlesAvailable all enumerate that field and would throw. FetchAssetBundles and AreAssetBundlesAvailable are the ones a plain load of a minimal event hits, so a server row like {"Name":"NoBundles","Strings":{}} throws. I could default m_AssetBundles to an empty array at parse time. But the comment treats null as a real "absent" state, probably to be kept apart in ToJSON. So I guard the two GameEvent readers with a null-coalesce to an empty array and leave parsing alone. AreAssetBundlesAvailable then returns true for a missing list, the same as an empty one, and I update its comment to say so and the parser's to name only ToJSON. GetLevelProgress also needs a look: m_FriendProgress can exist with levels null, so I return null in that case too.

The existing events test should pin this down. I add a seventh server row that is active, in-date, level 1, with no qualification and no bundles. The test then waits for seven events and expects "NoBundles" to be available alongside "Open". It asserts that EngineHost.Exceptions stays empty, and that the list of ended events is unchanged.